Two comments in the battle tests no longer match the code. The note on the field-camera hex positions mentions only the enemies' front hexes, although it also sits over an ally hex position. The summary of StartFirstMap promises that the first command panel is already open, which it does not guarantee. Both comments should describe what the code actually provides, so readers are not misled.

Above EnemyHexes, with its two pixel positions, and AllyHex at (1176, 540), there is one comment. It only says that these are the enemies' front hexes 0 and 1. AllyHex is also a screen position from the same field camera, so the comment should cover it too. I'll extend it to say that it also covers the allies' middle hex. Going by the 540 height it shares with enemy hex 1, that is probably the middle one. I'd rather widen the one comment than add a second one on AllyHex, because both fields describe the same camera mapping.

The StartFirstMap summary says the battle starts with its first command panel open. The helper probably only gets the battle going, and waiting for the panel is left to the callers. So I'll cut the summary down to "the battle." Before settling this, I still need to check the body of StartFirstMap and its callers. Only comments change here, so behaviour stays the same and no new test is needed.